When the betting countdown reaches the end, no cards are dealt and the last bets are not saved. The round just stops after the timer runs out. Once the countdown finishes, the round should move on to dealing and bet saving as intended.

The countdown loop runs while backendData.betPlacedTime is at least zero. It shows the value, then decrements it, so the loop exits with the value at -1. The check after the loop requires betPlacedTime == 0 together with _count == 3. That can never be true after the loop has run. The existing comments already admit this: the check passes only if the value was negative to begin with, and even then it compares against 0, so it effectively never fires. As a result, CardAnimPositions._card.allocateCard() and BaccaratBets.SaveLastBets() are skipped.

I'm changing the condition to betPlacedTime < 0, which matches how the loop actually exits. I'm keeping the _count == 3 requirement and the order of allocating cards first, then saving and clearing bets. I considered reshaping the loop so it stops at zero instead. I'm not doing that because the loop body also reacts at 10 and other values, and shifting its bounds could move those side effects. I'm also replacing the misleading comments. One edge case: an already-negative starting value now deals immediately when _count is 3. That is probably acceptable. A test should run the countdown to completion with _count at 3 and confirm that cards are allocated and the last bets are saved. It should also confirm that nothing is dealt when _count differs.